On the new-client card, the web self-service user panel lets Guardar come back on after a user has already been generated. Opening a dialog over the card, such as adding a phone, or pressing the reset-password button turns it on again, even though the mail and role have not changed. Guardar should stay off until the mail or role differs from the user just generated. The card should then save normally, without asking to save the user first.

Right now `btnGuardarUsuarioAutogestion` is switched off by the "U" mark in only one place: its own click handler, which sets it from `cliente.UsuarioWeb.EstadoFila <> "U"`. `Cambio` runs on `SelectedIndexChanged` and `EnabledChanged` of both combos, and it looks only at the combos. So when their enabled state flips, which probably happens while a modal dialog is over the card, the button comes back on. Pressing `btnResetPass` directly also bypasses that handler. The "U" mark also stays on the row, so a later attempt that generates nothing still looks like a generated user.

I will remember the mail and role text of the last user generated, and make `Cambio` also require that the current pair differs from it. A handler on `btnResetPass.Click`, running after the base handler, records that pair when the row is marked "U", clears the mark, and re-evaluates the button. The Guardar click then only performs the reset. The test should pin down several things. Adding a phone through `FrmTelefono` leaves Guardar off. A direct reset click keeps it off. Two mails arrive, and the stored user SQL is unchanged until the card is saved. Saving the card shows no "primero guarde" message and closes with OK.